When team data is imported, player names keep stray whitespace. A keeper marker like "[TW]" leaves a space behind, and splitting "Nachname, Vorname" leaves a leading space on the first name. Imported players and coaches should come out with clean, trimmed names. Downstream code and tests currently have to trim the values themselves.

In ClsXmlSpieler, the name string has "[TW]" or "[ETW]" cut out with a plain Replace. Any space around the marker stays, so "[TW] Tim" becomes " Tim". For the comma notation, the code splits at myIdx. The part after the comma is taken with Substring(myIdx + 1), so "Meier, Eva" yields Vorname " Eva", and neither part is trimmed. ClsXmlPerson has the same split, and its comment even documents the leading space. I'll trim the string right after each marker is removed, and trim both halves of the comma split. Trimming at the source is better than leaving it to each consumer, since the import tests currently call Trim on grid cells and the coach Vorname to hide this.

Edge cases: a marker in the middle of the name ("Tim [TW] Tor") still leaves a double space inside. Names with no comma fall into the other branch, which I'm not changing here. The person split in ClsXmlPerson needs the same trim. The tests should drop their own Trim calls and assert exact values like "Eva" and the keeper rows "Tor|Tim".